Two loops in the liquid transfer code use local names that do not match the rest of the file. In the container-correction pass, the loop counter is called `checked_`. That name reads as a leftover flag and hides the fact that it indexes `containers` and `openingTransitions`. In the density texture pass, the swap flag is written in snake_case as `density_swapping`, while the surrounding code uses camelCase. Both should be renamed so the code is easier to read and review, with no change in behaviour.

In the containment correction loop, `checked_` walks over `containers` and is also used to read `openingTransitions` and to compare against `assignment`. The comparison `assignment==checked_+1` is the subtle part: assignment appears to be 1-based, with 0 meaning unassigned. A counter named `checked_` hides that, because it sounds like a "has been checked" boolean, not a position. Naming it `containerIndex` makes `assignment==containerIndex+1` read as a plain index-to-id conversion.

In the density rasterisation loop, `density_swapping` is set from `densitySwapProgress[drop]>=0f`. It is then used in three places: choosing `swapSource` from `swapPath` versus `position`, gating the start-containment region, and gating the capsule contribution when `swapDistanceSquared>0.0001f`. Every other local nearby is camelCase, such as `swapSource`, `swapDelta` and `dropRadius`. So `isDensitySwapping` fits the convention and makes the boolean nature clear.

I am keeping this to renames only. I could also restructure these loops, for example by pulling the containment correction or the swap capsule into helpers. That would mix a readability cleanup with logic changes in code whose edge cases are delicate: overlapping containers, opening transitions, and the swap endpoints moving in opposite directions. It is better to leave that for a separate change. Each renamed variable must be replaced at every use inside its own loop body, and nowhere else. I still need to check that neither new name shadows an existing local or field in the enclosing method, and that no later use of the old names in those loops is missed, since a missed one would fail to compile.

No behaviour should change, so no new test is strictly needed. Any existing tests around drop assignment to containers and density swap rendering should still pass unchanged. If I add a check, it should confirm that a drop assigned to the second container stays inside it. It should also confirm that a drop mid-swap still contributes density along the path from its swap source.